In the 3D vector drawer, cloning an object with a non-numeric value in any of the Z, X or Y move boxes leaves the scene in a bad state. The method stops partway, after the clone elements have been created and possibly after some moves have been applied, but before the new object is registered and the lists refreshed. Bad input should instead stop the clone before anything is created and tell the user what to fix.

Right now the clone handler first checks that one Object 3D Id is selected, then clones the elements. Only afterwards does it parse txtMoveZBy, txtMoveXBy and txtMoveYBy, one at a time, each just before its move. Any failed parse does a silent return. If Z is bad, the clones exist but nothing is registered. If X or Y is bad, the earlier moves have already run too. Either way the clones are orphaned, and the user gets no message.

I want to validate all three boxes up front, right after the selection check and before the Clone Elements region. If any box fails, I show a MessageBox in the same style and with the same "Clone Object 3D Error" caption as the selection error, then return. Rolling back after a late failure would mean undoing the element clones and any moves already applied, which is much more work and more fragile. I keep the later TryParse calls because they still assign dXAmount, but they can no longer fail, so their comments should say that instead of describing an early exit. One edge case: TryParse uses the current culture, and the early and late checks use the same call, so they agree. A test should enter a non-numeric X or Y value and confirm that no new elements appear, nothing is moved, and the error dialog shows. It should also confirm that valid numbers still clone and register as before.